Restarting the application from the firmware-update menu, after a firmware verify, has no real end-of-flow check. The user should be told "Click on reader to reconnect". The reader should be back in APP mode, with no stale "succeeded" message and the wait cursor cleared. The test should prove this.

Today the test verifies firmware with the simulator in UPD mode, calls mniRestartApplication_Click, and then only polls until sim.OpMode becomes "APP" within 10 seconds. That confirms the reader switched, but nothing about what the user sees afterwards. The app could leave the wait cursor on, leave no reconnect hint, or report an update that never happened, and the test would still pass. I want the test to wait for the form's own signal that the restart finished, the "Click on reader to reconnect" text in messageResult, rather than for simulator state.

Before restarting, I clear messageResult on the UI thread. This keeps the earlier "Firmware verified." text from confusing what follows. It also lets me assert that no "succeeded" appears, since nothing was updated. After the message arrives I check that OpMode is "APP" and that Application.UseWaitCursor is false. The UI side probably needs adjusting to post that message and reset the cursor on this path.